Tests for individual screens have no good way to begin at the home page today. The only route there is the start-game test in this test class, and its steps and helpers are private to that class. Screen tests in other classes would have to copy the offline start, the home-page check, and the helpers for finding views, pressing buttons and waiting on conditions. The wanted outcome is that other tests can reuse this class as a fixture to reach the home page on the offline server, then drive the UI from there.

Right now the start-game test sets LogicModule.ip to an empty string, calls Begin, then HomePageOpens, and asserts that the NetworkModule is a VirtualServerModule. The helpers View, Press, Until and HomePageOpens are all private statics. View finds the newest open TeldatiaViewBase with a given name. Press waits until a path under a view is active, then sends ButtonUp. Until polls the engine with a 60-second real-time limit. These are what screen tests need, but nothing outside the class can call them.

My plan is to make these helpers internal, so test classes in the same assembly can use them without making them public API. I will also pull the offline start (clear the ip, Begin, HomePageOpens) into an internal instance method, HomeOffline, and have the existing test call it before its VirtualServerModule assert. HomeOffline stays an instance method, not a static, because the class itself is the fixture. The doc comment notes that its web server answers the version check, so a caller holds an instance and disposes it afterwards. I could have copied the sequence into each screen test, but then the setup would drift between copies, and the ip reset is easy to forget.

Behaviour of the existing test should stay the same: same steps, same order, same assertion. The screen tests themselves will come separately. Whether the class's constructor and Dispose already fit use as an xUnit class fixture probably needs a look once those tests exist. The existing fact remains the check that the extracted path still reaches the home page offline.